The entry tests stop after a single profile. Nothing covers the full onboarding path: the user fills in their own data, passes the intermediate registration screen, fills in their partner's data, and then hits the subscription gate. That gate decides whether a matching is created, and a regression there would go unnoticed. I want an end-to-end test of this path. It should check that the first form saves the chosen place, and that the second save brings up the buy screen with its price. It should also check that a refused purchase leaves the user on the partner form, ready for input, with no matching created.

The existing entry tests drive a TestApp through sign-up and single screens. The tail of one test checks a profile's DateOfBirth, and PickPlace already handles the place picker. The add-person form is used twice in onboarding: once titled "Your data" and again titled "Your partner's data". Filling it step by step in both places would mean typing the same long run of commands twice. So I am pulling the fill into a public static helper that takes the first name, last name, gender toggle and year. It always picks July 15 and the "Ber" / "Berlin, Germany" place, and leaves the time off. Making it public lets other test classes reuse it, the way RulesTests already reuses SignUp and NewEmail.

The test starts a TestApp with 2, signs up, waits for AddPersonManuallyScreen, and asserts the "Your data" title. It then fills and saves. It waits for RegistrationV2MidScreen and checks that SharedContent's UserProfile.PlaceName is "Berlin, Germany", which confirms the first save carried the place through. Next_Click should bring the same form back with the partner title. I wait on that title text instead of a screen name, because the screen type does not change between the two forms. A short Step after that lets the form settle before typing.

The second save should raise the buy screen. I wait until its subscriptionButton is shown and pin the price label text "Then $39.99 per month". This only works if the buy screen starts hidden in the test scene. I am changing AppScene to hide BuySubscriptionScreen once the canvas is active, because that screen is not navigated to and shows itself when needed.

The last part covers the store refusing the purchase. The test clicks the subscription button and waits until the form's nextButton is interactable again. It then asserts that the current screen is still AddPersonManuallyScreen and that UsersMatchings is empty. These assertions pin that a refusal neither moves navigation forward nor creates a matching, and that the form does not stay locked.